On 64-bit processes, drawing these textured quads can crash or render garbage. The colour and texture-coordinate attribute addresses are built from a vertex pointer truncated to 32 bits. Attribute addresses should be computed at full pointer width so rendering works on 64-bit as well as 32-bit.

The code sets up interleaved vertex arrays from `pquad`. Position is fine because `pquad` is passed straight to `gl.VertexPointer`. For colour and texcoord, though, it casts `pquad` to `int`, adds `sizeof(ccVertex3F)` (plus `sizeof(ccColor4F)` for texcoords), and then casts back to `IntPtr`. On a 64-bit runtime that `int` cast discards the upper half of the address, so GL reads from the wrong memory. It only works by luck on 32-bit, or when the buffer happens to sit below 2 GB.

The fix is to do the offset as byte-pointer arithmetic: cast `pquad` to `byte*` and add the same sizeof offsets. That keeps the full pointer width and makes the intent plain. Casting to `long` would also avoid truncation, but it still routes through an integer round-trip and needs separate handling on 32-bit. The byte offsets themselves stay the same, and the stride stays `sizeof(ccV3F_C4F_T2F)`. Other files probably use the same `(int)` pointer pattern and need the same look. A test should run on a 64-bit process and check that the computed colour and texcoord addresses equal the base address plus the expected offsets, ideally with a buffer allocated above 4 GB.